In the centre's KSH statistics export for the family and child welfare service, table 2.2 (the 10th sheet) lists the nineteen activity types of the specialised services, ending with "Egyéb". It gets no figures, though: the counts of case-handlings and of people served stay empty. For each row and for the total row, the table should show the activities, how many are final, how many took place in the centre and how many off-site. It should show the same for distinct clients. Labels and figures must line up row by row.

Today the list of nineteen activity names is a local array inside the method that lays out the 2.2 sheet. It is used only to print the row labels under the borders and widths set there. The code that fills the statistics has a branch for "2.1" but none for "2.2", so nothing puts numbers into that sheet. The new filling branch needs the same names in the same order, because row 6 + i must match label i. I will make the array a static readonly field on the page class and drop the local copy. The filling code probably lives in another part of the same partial class and can read the field directly. A second copy of the list could drift out of order and put counts next to the wrong label, so one shared list is the safer choice.

For the filling itself, I match each case-handling against the specialised-service rows by ID. The name comparison trims the text and ignores case. Any service name that is not in the list lands in the last row, "Egyéb". The extra pass after the nineteen rows writes the accumulated total into row 25, which fits the 25-row border on the sheet. Columns C–F count activities, split into all, final, in the centre and off-site. Columns G–J count distinct UgyfelId values with the same splits.

The test should post a single contact-duty activity in the centre that is not final, for one client. It should then check that the 10th sheet reads 1 in C6, 0 in D6, 1 in E6, G6 and I6, and 1 in the total C25.